The main window does not run properly under Mono, and the new Signatures, Messenger and Files tabs cannot reach the API on their own. The notification grid starts with no columns. The native helper call fails because Mono cannot pass its strings. The other tabs have no shared place to read the API address or the tax year from. After a login the session token is not stored for later calls or the next start. Separately, the Connect notification light turns on when another user has a type-3 notification. These should all behave correctly.

Today the constructor stores `baseApiUrl` only in the form's own `BaseApiUrl` field. The new tabs, such as `FrmSignatures.ClientS3`, build their S3 access from `ApplicationState` and call `ApiOperations.SetBaseApiCall` with `ApplicationState.BaseApiUrl`. They do not hold a reference to the main form's private state for the URL. So the constructor needs to copy `baseApiUrl` into `ApplicationState.BaseApiUrl` next to the existing assignment. While I am there, I will also copy `TaxYearIn` into `ApplicationState.TAXYEAR`, so the year has the same shared home. If anything else already sets those two fields, I still need to check that the values agree.

The tabs also need the session token to be current. I want one public method on the main form that writes the token file through `UserAPIToken.SaveAPITokenFile` and then re-points `ApiOperations.SetBaseApiCall`. Both calls take the account number, the user name and `loggedInPreparer`. Saving the file lets the next start pick the token up. Resetting the base call means the API requests made right afterwards use it. I will keep these two calls in this order in one place rather than repeating them in every tab. Whoever calls the method after login or a preparer switch still needs a look.

In `FrmLanraFen_Load`, `bindingSource1` is given `sortedcombinedlist`, which is null until `BuildCombinedTable` fills it. On Windows the grid copes with that. The comment I will write says Mono resolves the columns' bound properties only at this first binding. With a null source, the columns never find their properties. The fix is to fall back to an empty `SortableBindingList<NotificationCombined>` when the list is null. This gives Mono the element type without any rows. Later rebinding by `BuildCombinedTable` stays as it is. I will also reword the method comment to match.

`HASPYDATANOCYDATA` is declared as a `DllImport` from the tax program's native library, with `AnsiBStr` marshaling of a `ref string`. Mono does not support that marshaling. I could try a different marshaling attribute, but the native library itself is not usable there. So I will keep the same public static signature, with `ref string` and `ref int`, and make it forward to the managed `NETTOPB.TaxProgram.HASPYDATANOCYDATA`. Callers in the Encrypt & Decrypt region then do not change. The project needs a reference to that managed assembly; I should confirm it is in the build.

The Connect notification flag has a precedence bug. `&&` binds tighter than `||`, so the condition reads as type 3, or type 1 for this user. Any type-3 notification for any user lights the Connect indicator. I will put the two types in parentheses, so both are limited to `iUserID`, like the neighbouring Files, Messenger, Signatures, Forms and Certifications checks.

Tests should cover three things. The Connect flag must stay false when the only type-3 or type-1 notification belongs to a different user. It must be true when either type belongs to the current user. Loading the form with no notifications should bind an empty list, so the grid has its columns and throws nothing. I can also check that after construction `ApplicationState.BaseApiUrl` and `ApplicationState.TAXYEAR` equal the values passed in. Finally, `HASPYDATANOCYDATA` should return what the managed helper returns for the same input, with `returnval` passed back by reference.